When item effects are reapplied, for example after a power is unlocked or an item is bought, nothing tells the rest of the game that the settings values changed. Code that reads those settings once and caches them stays stale. Readers need a single notification after each recompute.

UpdateSettings in ItemEffectManager resets every settings object to its base values. It applies the effects of the owned items, and then those of the temporary item if it is the active one. It ends there, silently. Anything that grabbed a settings object or copied values from it once has no cue to read again. The unlock flow elsewhere now grants powers mid-session, so stale reads become likely. One option is for each caller of UpdateSettings to notify on its own, but the place that knows the values are final is the end of UpdateSettings itself. Sending StatsChanged there covers every path into it. Readers also never see the half-reset state between base values and applied effects.

The message goes out once per recompute. That holds even when no value actually differs, which is cheap and simpler than diffing. The summary comment should note this. Subscribers that react by calling back into UpdateSettings would loop, so that probably needs a look. A test should record StatsChanged and check that exactly one arrives per UpdateSettings call, after the temporary item's effects are in place.